Renaming or looking up the root node of the config tree fails today. Finishing an edit on the root throws because the root has no parent, and a search by object path never finds the root node itself, only nodes below it. Both should work on the root.

In the edit-finished handler I cast `SelectedNode.Parent.Tag` to `NodeHost`. When the selected node is the root, `Parent` is null, so this throws before the check that follows ever runs. That check is already meant to handle "no parent host" by never renaming the root and keeping its edit cancelled. A null-conditional on `Parent` gives a null `hostParent`, and the existing path then does what it says. I don't need a separate early return for the root, because that logic is already there.

In the top-level search by path, the loop takes the first root node and hands it straight to `SearchNodeWithObjectPath`. That probably only looks at descendants, so a path equal to the root's own `NodeHost.Path` is missed. I'll compare the root's path first and return the root on a match. Otherwise it recurses as before. The loop still returns on its first pass, so only the first root is searched, and I'm keeping that as it is. The cast of `node.Tag` assumes every root carries a `NodeHost`. Tests should cover finishing an edit on the root without an exception, with the edit staying cancelled, and a search by the root's own path returning the root.